The view code that builds the selected-POI cards is hard to read. Locals have one- or two-letter names such as `sl`, `f`, `g` and `sb`, and a `headerView` grid is created on every loop pass but never used. Sibling views have similar problems: typo'd names like `custumOnAppearing`, `loadiang` and `prefListViw`, and leftover objects that never reach the screen. I want these views tidied so the names say what each piece is and the dead objects are gone. The rendered pages must look and behave exactly as they do now.

In the loop over `viewModel.applicationModel.PoiOrEventSelected`, each POI gets a card. A padded white `StackLayout` wraps a `Frame` with corner radius 10 and a border in the Primary colour. Inside the frame is a white `Grid` with one star row and three columns: a fixed-width image column sized at `App.ScreenHeight*0.15`, then two star columns at 0.7 and 0.3. The image block goes in column 0, the title and rating grid in column 1, and an add button with `add.png` in column 2. The finished card is appended to `poiSelectedStack`. A `Grid headerView` is also created on every pass, but nothing reads it or adds it anywhere, so it is dead weight.

The problem is readability, not behaviour. `sl`, `f`, `g` and `sb` force a reader to trace each assignment to learn which object is the outer card, the frame, the layout grid and the button. I will rename them `cardLayout`, `cardFrame`, `cardGrid` and `addButton`, which match the nesting, and delete `headerView`. I considered pulling the card construction into a helper method or a reusable view. That would also help readability, but it turns a rename into a restructuring and puts layout behaviour at risk. A plain rename keeps every property value, every child position and the order of `Children.Add` calls identical. The existing comments about the column widths and the placeholder image stay valid without edits.

One edge case matters here. The add button sets `CommandParameter = poi` but has no command assigned, so tapping it does nothing. A rename pass should not quietly change that. I will leave it as it is and flag it for a separate look rather than mix a functional fix into this cleanup. The `poi.icon != null` branch and the assignments to `poiName.Text` and `valutation.Valutation` also keep their current logic. `valutation` is an odd spelling, but it is probably tied to a custom control's property, so I will leave it alone here.

The same cleanup applies to sibling views. In one view I rename `grid0` to `tabGrid` and drop an unused two-column `grid`. I fix `custumOnAppearing` and `custoOnAppearing` to `customOnAppearing`, and the view-model call `loadiang` to `load`. In the user view I remove a bound `Label` and a `header` layout that were never added to any layout. I rename `stackCategoryn` to `stackType` where it actually holds the type list. I fix `prefListViw`, and in the day view I rename `choosen` to `chosen` and remove an unused grouped `ListView`.

The public renames are the risky part. Anything that calls the appearing methods by their old names, and the view-model method that is currently `loadiang`, has to be updated in the same change or the build breaks. I still need to search the project for every call site, including code that might call them indirectly.

For testing, a layout check should confirm that with N selected items, `poiSelectedStack` gains N children. Each child should be a `StackLayout` holding one `Frame`, whose content is a `Grid` with three columns and the image, title and button at columns 0, 1 and 2. The button's `CommandParameter` should be the matching `PoiOrEvent`. The test should also confirm that the renamed appearing entry points still trigger loading.